When a user taps the build button, a hint popup about building instructions appears for the first few taps, and later taps open the LEGO instructions search directly. The popup should offer a clear choice: a CLOSE button that dismisses it without opening anything, and an OPEN button that closes it and goes straight on to the search page.

Today the test taps build three times and only checks that a BuildingInstructionPopup is the single popup on the stack, then calls PopupNavigation.PopAsync itself. That proves the popup appears but says nothing about how a user leaves it. On the fourth tap nothing is pushed, and the search URI for set 71210 is expected to open. I want the popup to carry two buttons. CLOSE dismisses it without opening a URI, so OpenedUris stays at its earlier count after the three rounds. OPEN removes the popup and opens the same search URI the direct path uses. I'd rather drive this through real button clicks than keep popping the stack by hand, because that exercises the popup's own handlers.

The test should pin down that the stack is empty after the three CLOSE rounds and that no URI opened. It should check that the fourth tap opens exactly one URI with no popup. Then it resets Const.SETTING_BUILD_SEARCH_COUNT to 0 through DbHelper to bring the popup back, clicks OPEN, and expects an empty stack, one more opened URI, and the exact final LEGO search address. The popup's OPEN handler probably needs access to the set number to build that address, which still needs a look.